The agent cannot yet extract from SQL Server with incremental loading, where each table loads only what changed since the last run. Adding that support must not break startup for services that ask for plain configuration, nor heartbeats for connections that carry no status.

Right now the host registers the built configuration only as IConfigurationRoot. Anything that takes IConfiguration in its constructor will fail to resolve, and the new SQL Server extraction pieces probably do, as most library code does. Registering the same instance as IConfiguration fixes this without touching every consumer and keeps both lookups on one object. I should check that nothing else registers IConfiguration already.

The heartbeat loop walks every entry in connections. A connection with a null Status has nothing to report, and SQL Server connections probably have no status. Filtering with Where(c => c.Status is not null) skips them, while connections that have a Status still get their heartbeat. I still need to confirm how those connections are extracted if they never reach this loop. A test should show that a connection with a null Status gets no heartbeat, that the others still do, and that IConfiguration resolves from the container.